On the title screen, the invite/unlock code entry is meant to stay hidden. The title's game script hides those buttons by specific names, but in our test scene setup they keep their label names. The script never finds them, so the entry stays visible. The title test also still drives that code entry end to end. The test should instead confirm that the title shows no code input or send button, so the screen matches the shipped behaviour.

TitleLayerScript hides the invite-code entry's two buttons by looking them up as "Input" and "Send". The scene builder in the tests, TITLELayer, leaves those buttons under their label names, TITLE_CODE_INPUT and TITLE_CODE_SEND. Because the names differ, the script's lookup misses them and the entry stays on screen. The current test, An_unlock_code_gets_the_servers_answer, depends on that. It presses TITLE_CODE_INPUT, types a code, presses TITLE_CODE_SEND, reads the sprite name on ui_000024_InputUnlockKeyResultDialog, and taps TITLE_RESULT_DIALOG to close it. So the test exercises a path the real title never offers.

I could relax the script so it finds the buttons by their label names. I'd rather leave the game script alone and make the test scene match it. In TITLELayer I'll rename the two buttons to "Input" and "Send" after ResultDialogClose, with a comment saying why. I'll keep ResultDialogClose, since the result dialog's close wiring is still part of the layer. The unlock test, its Send helper and the ResultDialog constant then have nothing left to drive, so they go. In their place a test, The_title_hides_its_code_entry, runs StartToTitle and asserts that Find("Input") and Find("Send") both return null. That probably relies on Find skipping inactive objects, which I should confirm. If Find returned inactive objects, the test would fail even with the buttons hidden. The class summary should now say the code entry stays hidden.